Several UI event handlers carry defensive checks against states that should not occur: a button without a permission item behind it, a dialog without a view model, a selected album index without a matching album. Silently skipping these hides wiring mistakes. These redundant guards should go, and the handlers should rely on their expected context.

Right now `editPermissionClick` casts `sender` with `as Button`, checks that its `DataContext` is a `folderPermissionItem`, and returns quietly if it is not. The album branch requires both `fad.albumselidx > 1` and a non-null result from `getSelectedAlbumItem()`. The revision and permission dialogs' `OKButton_Click` and the rename path on the member share detail page do similar null checks. If a template or binding is ever wrong, these checks make the click do nothing, with no sign of what went wrong. I will use direct casts in `editPermissionClick` and test only `fad.albumselidx > 1` before using `al`, in line with the same cleanup in the dialogs and the rename check.

One edge case needs a look before I rely on it. I have to confirm that `getSelectedAlbumItem` always maps an index above 1 to a real album, because the dialog lists only writable albums. If the index and the list can fall out of step, `al.Aid` would be read from null. I also want to check that every button bound to `editPermissionClick` sits in a template whose data context is a `folderPermissionItem`. Tests should cover a few things. Editing a permission from a correctly bound row must still open the editor. Choosing a writable album must set `select_album_id` and `select_album_name`. Confirming either dialog must call its view model.